The icon handler builds its command and then attaches the @Code parameter by hand. Query and ExecSQL each repeat the same parameter-adding code. Any change to how parameters are bound, such as how null values are handled, has to be made in several places. Every caller that needs a parameterized command should get that binding from one shared place and stay short.

Right now ProcessRequest calls Lib.Command with only the SQL. It then creates a DbParameter, sets its name to "@Code", sets its value to the "code" query-string value or an empty string, and adds it to the command. Query does the same in a loop over @p0, @p1 and so on, and ExecSQL loops over (Name, Value) tuples. Query and ExecSQL both map null to DBNull.Value. I'll move that loop into Command, using an optional params array of (Name, Value) tuples, since ExecSQL already takes that shape. Query then projects its values into "@p"+i tuples, and ExecSQL just passes its tuples through. The handler passes ("@Code", code) inline, and that lets the command and reader share one using chain.

The handler never passes null, because of the ?? "", so the DBNull mapping changes nothing for it. Callers that pass only SQL still compile, because an empty params array adds no parameters. The rest of the project probably has other Command call sites that attach parameters themselves, and those still need a look. A test should check three things. A known code returns the icon bytes with the stored content type, or application/octet-stream when no type is stored. An unknown code gives a 404. Query and ExecSQL still bind their parameters.